Only the HX voucher-cancel test seeds the EAS connection parameters (user, password, database, data centre), so any other test whose export path now needs to reach EAS runs without them and fails or behaves inconsistently. Every test should start with the same EAS configuration available.

Today the shared setup seeds the URL parameters for type 3035151070 and the upload folder for 90100511. The EAS login values under type 30320004 (ids 2 to 5: easuser, easpwd, eas, dc01) are written only inside CancelVoucher_HX_DeletesTheSourceBillInEas, just before it builds an ExportUFIDAForWygl. That works while this is the only test that talks to StubEas. Other code changing alongside probably makes more export paths open an EAS session, so tests that never seeded those parameters would now hit missing configuration. Copying the loop into each affected test is possible, but it scatters the same four values and is easy to forget in the next test. Moving the loop into the common setup, next to the other Param calls, gives every test the same baseline.

The values and the ids stay exactly as they are. Only where they are seeded changes, so the cancel test should still pass unchanged. One thing still needs a look: whether any test depends on these parameters being absent, for example to check the error path when EAS is not configured. Such a test would now have to clear or override them itself. The tests should pin down that EAS-dependent exports succeed without any per-test seeding.